In the battle test scenes, tapping an enemy ship does nothing, so the selected enemy's HP is never shown. Players should be able to tap an enemy ship and see its HP, refreshed every frame. The test harness should exercise this the way a real tap would.

The Ship scene builder creates a prefab with a hull, a turret, the monster look and shadows, a hurt point, and the battle parts that ArmShip wires up. Nothing on it can receive a tap, so a touch at the ship's screen position probably finds no collider and selects nothing. I add a BoxCollider to the ship root, since that is the object the battle code treats as the ship. Putting it on the Hull child would mean walking up to the parent wherever the hit is handled, and I'd rather not assume that. The collider's default size is probably unit-sized. How the tap is actually resolved to a ship still needs a check, including whether it raycasts against colliders on the root.

In BattleObjCreator, the per-frame update also needs to call UpdateSelectHp next to UpdateAllHpBar, so the HP of a tapped enemy is sent each frame. The existing HP bar test should then touch the ship's screen position, release, and assert that "ShowSelectHP Ann" is sent. I rename the test to match what it now covers.